The existing tests only check that taps move between pages. Nothing checks the part of the app that matters most: the commands it sends to the PC and how it handles the answers. A broken command string, a reply that never reaches the screen, or a missing alert when the PC is offline would all go unnoticed. Please add tests that cover each remote-control action: turning off, fetching PC info, changing the saved IP, cleaning, and the three tool switches. They should check the exact command the PC receives, what the phone shows from the reply, and the alert shown when no PC is listening.

Right now the tests build a phone with SetUp, drive it through phone.Do with steps like "tap home", and assert on the type of phone.Top. That proves navigation works. It says nothing about the TCP traffic on port 63890. Every real feature of this app is a short text command sent to the PC, sometimes followed by a reply that ends up in a label or an alert.

Mocking the socket calls would mean changing how the app opens connections. I would rather stand up a real listener in the test. A small fake PC binds a TcpListener on loopback at 63890, accepts connections in a loop, reads one Receive of up to 500 bytes as the command, records it, and sends back a canned reply. This exercises the real wire path the app uses. The commands are short strings on loopback, so treating one Receive as one command is a reasonable simplification. Received commands go into a BlockingCollection. Next waits up to 5000 ms and returns null on timeout, so a missing send fails the assertion instead of hanging the run. Dispose stops the listener so the next test can bind the port again. Because every test shares that port, these tests must not run in parallel. The header comment already says the jobs share 63890, and I need to check that the existing collection setup really serialises them.

Each test pins one contract. "Turn Off" sends "turnon", and I am recording that string as the app sends it today. The PC info button sends "getdata", and the reply, including its newlines, must land verbatim in the connectedto label, which I read with FindByName&lt;Label&gt;. That needs the Xamarin.Forms import. Clean sends "clean", and the reply is shown as "Info: Space Cleaned: 4 MB". The three tool switches form a theory: toggling twice must send the on command and then the off command, which are enablesafesearch/disablesafesearch, block/unblock, and adb/un. For fire-and-forget commands the reply is empty.

The unreachable cases are the edge that matters. With no listener bound, the PC info button must alert "Error: Server not connected", and a tools switch must alert "Error: Error on server connection". In the PC info test, after the first failed tap I go home, only then bind the fake PC, and then tap again. That checks that the page recovers once the PC appears, not just the two states separately.

Saving a new IP needs no PC at all. After typing 127.0.0.2 into newip and tapping newipbtn, the saved address must read 127.0.0.2, and the alert "IP Changed: New IP = 127.0.0.2" must appear.

Several helpers these tests lean on probably need work outside this file. SetUp has to accept the saved address. The tests need a shown list of alert strings prefixed with "alert: " and a SavedAddress accessor. The phone harness likely has to gain "type" and "toggle" verbs alongside "tap". I still need to check what the harness supports today and whether the app's network calls finish before phone.Do returns. If they don't, the alert assertions would race even though Next waits.